In the worker import code, the routine that deletes a worker's observation names its local variable as if it handled worker phone numbers. That misleads anyone reading or maintaining it. The name should match the observations table it actually works on, with behaviour unchanged.

The deleteObservacionTrabajadorInternalImport method builds a Net07TrabajadorObservacionesDataBase from dataBaseAccess. It sets the worker order with setTraOrden(codTrabajador) and the observation number with setTraObsNro(nroObservacion), then calls delete(). The logic is right, but the local variable is called net07TrabajadorTelefonosDataBase. It probably started as a copy of a phone-number helper. A reader skimming the method could easily think it deletes a telephone record.

The fix is to rename the variable to net07TrabajadorObservacionesDataBase so it matches its type. Everything else stays the same: the constructor argument, the two setters and the delete call. The variable is local, so the rename touches only this method and no callers. Nothing in behaviour changes, so no new test is needed. Any existing test of observation deletion during import should still pass once the code compiles.